The report pages' code-behind carries noisy redundant constructs: needless parentheses and this. qualifiers around chart grid-line properties, and roundabout int-to-string-to-number conversions. The code should be cleaned up so it reads plainly, with every page behaving exactly as it does now.

In this page, when the "minorgrid" value read from the "BOCThresholds" cookie equals "0", the code hides the minor grid lines on both axes of RadHtmlChart1 and RadHtmlChart2. Each assignment wraps the MinorGridLines access in parentheses and qualifies the chart with this. Neither adds anything: the chart fields are not shadowed in that scope, and the parentheses group a plain member access. I drop both. The same four Visible assignments stay inside the existing try with its empty catch, so behaviour is unchanged.

The same cleanup runs through the sibling pages. _confs.Count / 24 and similar expressions are already integer division, so wrapping them in Convert.ToInt32, or in Int32.Parse of a ToString, is pointless. Convert.ToDouble on reader.GetInt32 or GetInt64 can take the number directly rather than parsing its string. I would rather make these mechanical simplifications than change the logic. A test could check that with minorgrid "0" both charts' minor grid lines end up hidden on each axis.